A successful install-package download can still end with an error report. After the success event fires, the failure check still runs and can report "Failed for more than 3 attempts". A finished download should report success only, so listeners never see a false failure after a good download.

In DownLoadInstallPack, the retry loop invokes UpdateEvent with an event whose ErrorCode is UpdateErrorCode.Succeed, then breaks. Code after the loop runs on every exit, including that break. It checks whether NativeHelper.IsInternetAvailable() is false or retryCount is at least 3, and if so it logs and reports a failure. So a download that succeeds on its last allowed attempt, or one followed by a failed connectivity probe, probably gets a failure reported right after the success. The existing comment even says the check runs after the break.

I'll return right after raising the success event, so the code after the loop only ever handles failures, and I'll update the comment to match. A success flag checked after the loop would also work, but it adds state just to skip one block. Before doing this, I still need to confirm that nothing after that check, such as cleanup, must also run on success. A test should subscribe to UpdateEvent, serve a complete package from a local server, and assert that exactly one event arrives and that it is Succeed.